When several items land in the cup in quick succession, the floating "+points" text fades away too early. The tally should stay visible and keep counting up until a full quiet period has passed since the *most recent* catch, and only then fade. Right now an earlier catch's fade timer keeps running and hides or resets the text in the middle of a streak. The same thing happens for every colour of item. Players lose sight of their running bonus, which undermines the multiplier feedback. The countdown should really restart on each catch.

In the trigger handler, each colour branch does the same thing. It adds a colour-specific amount times `multiplier` to `tempScore`, writes `tempScore` with a trailing "+" into `pointMesh.text`, and resets `pointMesh.color` to `tempcol`. Then it calls `StopCoroutine(TempPointFade())` followed by `StartCoroutine(TempPointFade())`. The comment above the first branch states the intent: restarting the timer should keep `startfade` false for another second after the latest catch.

That restart never happens. `TempPointFade()` is an iterator method, so each call builds a new IEnumerator object. Passing that brand-new object to `StopCoroutine` asks Unity to stop something that was never started, and nothing is stopped. The coroutine launched by the previous catch keeps running alongside the new one. When the old one reaches its end, it flips the fade state and fades the text while the player is still mid-streak. With rapid catches, several of these overlap and each one does the same early work. The bug is identical in all fifteen colour branches.

There are a few ways to fix this. One is to keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle. Another is to start and stop the coroutine by its string name. The simplest option that matches the existing structure is `StopAllCoroutines()` before each restart, and that is the one I'm choosing. It doesn't need a new field to be kept in sync across fifteen branches. The string form only works if the start uses the string form too, and it is fragile under renames. The cost of `StopAllCoroutines` is that it cancels every coroutine on this MonoBehaviour, not just the fade. Before committing I still need to check whether CupScript starts any other coroutine, for example in Start, in another collision path, or for a multiplier or spawn timer. If it does, a catch would silently kill it, and a stored handle would be the right tool instead. The cancellation only reaches coroutines started on this component, so coroutines on other scripts are unaffected.

Another edge case is what `TempPointFade` leaves behind when it is interrupted mid-way. If it sets `startfade` or changes the colour in several steps, stopping it partway could leave state half-applied. Each branch immediately resets `pointMesh.color` to `tempcol` and restarts the coroutine, which probably covers that. I should still read the coroutine body to make sure nothing else, such as `tempScore` being cleared after the fade, depends on it running to completion. The very first catch, when nothing is running yet, is harmless: stopping with nothing active is a no-op.

Other scripts probably use the same `StopCoroutine(SomeIterator())` pattern for their own timers and share this bug, so those need the same treatment as part of this work. The fifteen branches here are near-duplicates that differ only by colour and point value. Collapsing them into a lookup would be worthwhile, but I'll keep this change focused on the timer bug.

A test should catch two items close together, with the second arriving before the first catch's fade would begin. It should assert that the point text stays at full colour until the expected delay has passed after the second catch, not the first. It should also check that only one fade is in flight at that point. A single isolated catch should still fade on schedule. If the review turns up other coroutines on this component, the test should also confirm they survive a catch.